The start program's test suite never checks when the Unchaining slaves event wakes. Its activation depends on several conditions. The level must be a procedural level in the Cave. It must be labelled for narrative events and have at least one spare room. The event must also have no save record of its own. Nothing today pins down that the narration manager actually applies these conditions when a level's matrix is being created. A broken condition would pass unnoticed, and the event could start everywhere or nowhere. A test is wanted that confirms the slaves wake only in the right level and only while unrecorded.

The boot setup registers Unchaining slaves through its own builder. That builder gives the event an activation condition with check_data_not_exists_ and check_level_not_busy_ turned on. The comment on the generic HFSM event builder says these events wake when a Cave level labelled for narrative events, with a spare room, is made and no other event of that kind runs. The existing test file already starts the engine at morning and asks for active narratives by GUID, but no test covers this path. I also notice the HFSM event builder is gaining state ids and a cutscene-finished target routed through an event target typed on InGameCutsceneLoaderComponent. The slaves' own CloseDoors hookup is switching to the same helper. That makes this a good moment to pin the activation rules down.

To test this I need a way to produce a level's design parameters without a real level asset. I'll write a small helper that fills a fresh LevelDesignParameters through Engine.Fill: procedural mode, a single label, empty procedural parameters, and a FloorDataAsset created with ScriptableObject.CreateInstance whose place_ is set. It then sets pSupportedAdditionalRoomCount directly. A second helper calls ProceduralEventStaticDataContainer.sSingleton.DormantNotifyCreatingMatrix with those parameters and null for the other two arguments. That is how the narration manager tells dormant events that a matrix is being made. The helper reports whether kUnchainingSlavesGUID became active, then clears active narratives so each probe starts clean. Passing nulls is probably fine for this path, but if the container dereferences them I'll have to supply real objects.

Each probe varies one thing away from the positive case. The positive case is Cave, NarrativeEvent, one spare room. The failing cases are Tutorial as the place, GamePlayEvent as the label, and zero spare rooms. The spare-room check presumably compares against a minimum of one, and the zero case pins that boundary. The last case creates a save record with ProceduralNarrativeUtility.CreateProceduralNarrativeSaveRecord and expects the otherwise-valid level to no longer wake the event. That exercises check_data_not_exists_. It runs last because the record stays in the profile for the rest of the test.

The test clears narratives before starting, because morning setup may leave some active. The finally block clears them again and quits the engine, the same way the neighbouring test does. The file needs new usings for System.Collections.Generic, Priterix.LevelGeneration and Priterix.Morta. I'm not probing check_level_not_busy_ here, since clearing between probes means no other event is ever running.